When a settings switch row has no adapter position, the switch is flipped back, but flipping it back raises the checked-change event again. The revert gets handled a second time. The switch should return to its prior state with that single revert, with no repeated handling.

Right now OnCheckedChanged reports the change through mClickListener when AdapterPosition is valid. When it equals RecyclerView.NoPosition, the handler sets Switch.Checked = !Switch.Checked to undo the user's toggle. Setting Checked programmatically raises CheckedChange again, so the handler runs a second time. The comment admits this and says the second event "is reverted the same way". If the position is still missing then, the handler flips the switch yet again instead of leaving it reverted, which is probably why it misbehaves.

I'll detach OnCheckedChanged from Switch.CheckedChange, flip the value, and reattach it, so the revert happens once and quietly. A reentrancy flag would also work, but it adds state to the holder. Detach and reattach is local and matches how the handler is already wired. The comment needs updating too. A test should toggle the switch with no adapter position and check three things: it ends in its original state, mClickListener is never called, and later toggles still reach the handler.